The material classes in this file no longer build against the current material base class and the light-material interface. Both `UseEnergyPreserving` overrides still declare the trailing factor parameters as optional with defaults. Those declarations have to match the base member exactly, so the overrides no longer line up with it. The image colour-space and colour-space scale properties also exist without being tied to the interface members they are meant to satisfy. I want the file to compile cleanly against those contracts, with no change to how either material computes or reports its energy-preserving factors.

Both `UseEnergyPreserving` overrides currently declare kD, kS, kT, mD, mS and mT as `Optional ByRef` with defaults of 1, 1.0F and Nothing. VB requires an override to match its base member's parameters exactly, including which ones are optional. The base declaration probably now takes all ten arguments as plain `ByRef`, so these overrides fail to compile. The `imageColorSpace` and `ScaleColorSpace` properties are `Friend ReadOnly` and have no `Implements` clause. A class that declares `ILightMaterial` therefore leaves those interface members unimplemented.

The fix is to make each override's signature match the base: the same parameter types, all `ByRef`, with no `Optional` and no defaults. I could keep the optionals and change the base back instead, but the base contract is what I'm conforming to, and defaults on `ByRef` outputs hid which values a caller actually gets back. For the properties, I'll add `Implements ILightMaterial.imageColorSpace` and `Implements ILightMaterial.ScaleColorSpace` to the existing members and keep them `Friend`. VB allows a non-public member to implement an interface member, and this avoids widening access or adding duplicate wrappers. The bodies stay as they are. One override writes only D and kD and leaves the caller's other values untouched. The other, per its summary, fills in the reflectance and opacity values but leaves D and the other optional outputs except kT and mT unwritten.

I still need to check every call site that used to skip the trailing arguments. Those callers now have to pass real variables, and the values they pass in matter, because the first override leaves them as they were. The doc comment's wording about "optional outputs" may need a look afterwards. Beyond a clean build, a test should pin each override's observable behaviour: which ByRef outputs change and which keep the caller's values. I also want one check that both properties resolve through an `ILightMaterial` reference to the same values as the fields.